This JS bridge class keeps a reference to the form it works with, but the field has a meaningless, unreadable name. That name shows up in almost every method: building the login and account JSON, pushing script strings to the page, and checking dialog state before marshalling a callback. Reading or changing these methods is harder than it should be because nothing tells you the field is the host form. Please give it a short, clear name that says it is the form, everywhere it is used. Runtime behaviour must stay exactly the same.

Nearly every method in this class reads one instance field, lIKmJL69XmS. The method that builds the account JSON reads its IPAccount to fill the "account" entry, using null when IPAccount is null. Most methods then pass the field to bNnJsvrrmiE2CAXhveZG and hand the result to BJdRwnrrWbjwl1QKps3u with a formatted string. Judging by the LookupString arguments around the payload, that is probably a script call into the page. The argument handler passes the field and the converted first argument to A73OdQrr6T6FWW7lgHIk. The download path and onLogin gate their callbacks on Nt8pVNrTJT29k00OO6J0(field). They then skip cCCNs2rrKb16SrepTA15 when rMA10vrTd32vUeME5hym(field) reports an executing dialog. GetSystemLanguage, onLoginOut, onSetCloseDialogStatus and OnLogin each make one BJdRwnrrWbjwl1QKps3u call on the same field.

Nothing is broken. The field's name just says nothing about what it holds, and since it appears in every one of these paths, each reader has to work out again that it is the owning form. I want to rename it to frm. That is short, matches the usual naming for a form reference, and fits how the field is used: it has an IPAccount, it owns a browser-like object, and it marshals Actions.

I am keeping this to a pure rename of the field. The wrapper helpers such as BJdRwnrrWbjwl1QKps3u, bNnJsvrrmiE2CAXhveZG and cCCNs2rrKb16SrepTA15 are just as unclear. I could replace them with direct calls or rename them too, but doing that in the same pass means checking what each one really forwards to. Any mistake there would change behaviour, which a rename cannot do. A field rename is mechanical and the compiler checks it, so I'll leave the helpers for a separate change. I also keep the duplicated bodies as they are, for example onLoginOut and onSetCloseDialogStatus sending the same script, and OnLogin and GetSystemLanguage sending the same one. Merging them would be a behaviour-neutral refactor, but it is out of scope.

The rename has to reach the field declaration and the constructor or initializer that assigns it. Those are probably elsewhere in this class or in a partial part of it, and I still need to check for them. If the field is anything other than private, other files may refer to it by its old name, so I'll search the project for lIKmJL69XmS and update every hit. Those other files probably change with this one. I also need to make sure no constructor parameter, local variable or lambda capture in this class is already called frm. A collision there would silently bind to the wrong symbol, for example a constructor parameter shadowing the field so an assignment writes to itself. If there is a parameter called frm, the assignment needs an explicit this.frm.

The edge cases are all kept by construction. The null check on IPAccount still reads the same object, the hasExecutingDialog guard still asks the same form, and the argument handler still skips empty or null argument arrays. Since only the identifier changes, the order of calls and the exception handling in each try/catch stay the same.

The main check is that the project builds without any leftover references to the old name. Beyond that, a test should confirm the account JSON still has "account" set to null when the form has no IPAccount, and set to the converted value when it does. Another should confirm that the login callback is not dispatched while the form reports an executing dialog. Both pin down the behaviour that the renamed field feeds, and they should pass unchanged before and after.